When a parameter fails to save, the simulator shows an error dialog with no text, because the reason for the failure never reaches the caller. Separately, the Hostname saved in the registry is ignored when no IP address is configured: the simulator always falls back to 127.0.0.1. Failure messages should reach the user, and a stored hostname should be honoured and resolved at startup, so misconfiguration is visible and the saved host is actually used.

Today `store` takes `reason` as a plain string parameter. Whatever text it assigns stays local, so every caller's `message` is still "" afterwards. That includes the position save, the SD card toggle and the SD card directory dialog, and each of them passes that empty string to `MessageBox.Show`. Returning the reason in place of the bool would mean reworking every call site that tests the result, so making the parameter `ref` is the smallest fix. Callers already start with an empty string, which `ref` requires to be definitely assigned. Every call has to change with it: the recursive call inside `store` that writes `ip_address` after resolving a hostname, the option-parsing loop, the two stores in the default block, the registry-default loop, and the three callers in the form.

The default block has a second fault. When `ip` is null it reads the registry's "Hostname" into `port_value`, then discards it and stores the literal "127.0.0.1" under `ip_address`. I'll read the value into `ip_text` and store it under "hostname" instead. That probably routes through the branch in `store` that calls `resolve_hostname` and then stores `ip_address` itself, so a name as well as a dotted address works. The "127.0.0.1" default still applies when the registry has no entry. One edge case still needs a look: how `resolve_hostname` behaves with a name that does not resolve. Tests should check two things. A rejected store must return false with a non-empty `reason`. A registry Hostname must end up as the resolved `ip_address`.